The branch that hides a horse's running dust effects before it starts moving stores -1000 in throwaway local integers before assigning it to the Y coordinate. This adds noise without meaning. Please tidy it up so the intent reads directly, with behaviour unchanged.

When RunV.gRacRunHor[lHorseNo] is zero or less, the code checks gRunningGrass_Particle and gRunningMuddy_Particle for that horse. For each effect that is not null, it copies the transform position, sets y to -1000 and writes the position back, so X and Z stay the same. Along the way it declares the ints a and b, each holding -1000, and uses each exactly once. Their names say nothing, and the int-to-float conversion they force adds nothing. The behaviour itself is correct.

I will assign -1000 to pos.y and pos2.y directly and drop both locals. A shared named constant for the hide height is the other option, but it is used in only these two places and the comment above already explains it, so inlining is enough. The null checks, the copy-modify-write of the position struct and the else branch stay as they are. A check should confirm that an idle horse's grass and mud effects still end up at Y -1000 with X and Z unchanged.